In the method that toggles the login, events and contacts controls, the local flag is called `e`. That is easy to confuse with the event-args parameter that shows up everywhere else in this form. Give it a descriptive name so the enable logic reads clearly. Behaviour should stay exactly the same.

The method combines the `enable` argument with `loginWorker.CanRun` into a local named `e`. It then uses that local to set `pageLogin`, `btnSignIn`, and, together with `mainLogic.IsLoggedIn`, `btnEvents` and `btnContacts`. In WinForms code `e` almost always means an EventArgs parameter, so a one-letter boolean with that name makes the reader stop and check. It would also clash if this logic were ever moved into an event handler. I'll rename it to `enabled`. That stays close to the `enable` parameter but reads as the computed state rather than the requested one.

This is a pure rename inside the method. The conditions, the controls touched and the evaluation order all stay as they are, and nothing outside the method refers to the local. No other file needs to change. Any existing tests of button state should pass unchanged, since they would cover the same cases: login running, not logged in, and fully enabled.